The trip planner activity has picked up clutter that makes it harder to read and review. Every lookup of a button or image view through the generic FindViewById<T> is also wrapped in an explicit cast to the same type. The closest-station ordering lambda casts its parameter to Stop even though it is already a Stop. The null check on the transfer route inside the journey loop is indented one level shallower than the code around it. I'd like these cleaned up with no change in behaviour, so the file reads consistently and future edits are easier to review.

In the trip planner setup, each control is fetched as something like (Button)_tripPlanner.FindViewById<Button>(Resource.Id.tp_from). The generic overload already returns the type named in the angle brackets, so the outer cast converts a Button to a Button. The same pattern shows up for tp_to, tp_search, tp_reverse, tp_reset_date, the results_close button on _searchResults, the tp_find and tp_maps image views, the from-station refresh after the nearest stop is picked, and both lookups in ReverseClick. None of these casts does any work. They are just noise that makes the reader wonder whether the types differ.

The simple fix is to drop the outer cast and keep the generic call. I could instead switch to the non-generic FindViewById and keep the casts, but the generic form gives a typed result without a separate cast expression, so keeping it and removing the casts is the cleaner choice. The declared local types, Button and ImageView, stay as they are, so nothing downstream changes. The Text assignments and the Click wiring all still compile against the same types.

In the closest-stop query, Common.Stops is filtered with Where and ordered with OrderBy. The lambda parameter s is then cast to Stop before its Longitude and Latitude are read. The Where clause already calls s.Name without a cast, which suggests Common.Stops probably holds Stop objects. In that case the cast is again a no-op, and removing it leaves the squared-distance calculation unchanged. Before removing it I'll check the declared element type of Common.Stops. If it were a looser type the cast would matter, but s.Name being used directly in Where argues it isn't.

The transfer block inside the journey loop has an if (transferRoute == null) check that logs an error and continues. It sits one tab to the left of the statements around it. Its logic is right: it sits inside the IsTransfer branch and skips a journey whose transfer route can't be resolved. Only the whitespace is off. I'll indent it to match so the nesting is obvious. The braces and the continue stay exactly where they are.

This fits a broader tidy-up in the project. Redundant casts are going away elsewhere too, such as the doubled (float) casts on stop coordinates and the int casts in the log-level comparison. Some magic values are also being replaced with named ones. None of that requires further edits in this file. I only need to make sure I don't accidentally touch anything with side effects, like the reset-date delegate or the RunOnUiThread handlers on the find and maps views.

There's no behaviour to test. The useful check is that the project still builds and the trip planner still behaves the same. From and To should show the saved stations. Reverse should swap them. Search and close should still work. The nearest-station feature should pick the same stop for a given location. A quick manual pass on the trip planner screen covers this, and if there is an existing test around closest-stop selection, it should pass unchanged.